The web service upload method has a misspelled name ("Thorw" instead of "Throw"). It is awkward to search for and confusing for anyone calling it. The `EnCrypt` helper also uses cryptic variable names. In this file it even uses a variable called `result` to hold the key stream rather than the output. The same routine is copied across several classes, each with different meaningless names. Please fix the method name and make `EnCrypt` readable, with consistent names in every copy. The encoded output must stay exactly the same, because the service side depends on it.

In this file `EnCrypt` builds a key stream by appending growing prefixes of the fixed key string. Its prefix length, `y`, starts at 1 for inputs of two or fewer characters and at 0 otherwise. `y` wraps back to 0 once it exceeds the key length. The method then XORs each text character with the matching key-stream character and writes each result as two uppercase hex digits. The naming works against the reader. `slocalsalt` is the key, `y` is the prefix length, `result` accumulates the key stream, and `encrypted` is the real return value. The other copies of the method use yet another set of names (`Eda`/`mdkey`/`keypos`, `strKeyCode`/`c`, `en`/`esk`/`k`), so the same logic reads differently in every place.

I'm choosing a pure rename and leaving the structure alone. The new names are `key`, `keyStream`, `keyLength`, `keyChar`, `textChar`, `xor`, `hex` and `result`, and `result` will now mean the output. The duplication suggests moving everything into one shared helper. That would reach into more files and change the call paths, though, and I want this pass to be behavior-neutral and easy to review. Every copy gets the same names so that consolidation is simple later. The existing comments about the short-input start and the wrap need wording that matches the new names. One thing to keep exactly: the condition `!(textData.Length > 2)`, and the wrap when `keyLength > key.Length`.

Fixing the misspelling at the call site is only half the job. The method's definition in the web service proxy also needs the rename. I still need to search the project for any other callers of the old name. A test should pin `EnCrypt` output for one-, two- and three-character inputs and for a typical `DateTime.UtcNow.ToString()` string. For three characters, that means six hex characters with zero padding. Before and after the change, each copy must return identical values for the same input.